The kind of a layout binding (a picture, an in-memory bitmap, or a piece of text) is spelled differently in each editor screen. The mall, the CG/gallery dialog and the collection dialog each use their own names for what is really the same thing, so you can't tell which names mean the same kind of item. The wanted outcome is one small, consistently named set of binding kinds: one for anything drawn as an image, whether a file path or a bitmap, and one for text. Every screen should use that set, so the editors behave the same and stay easy to maintain.

Right now the mall layout setup builds its BindItem entries with three lower-case kinds. The mall background, the decorate layer, the previous and next page buttons and the good-area background use BindType.pic. The remaining-flower display and each of the first six good tiles use BindType.bitmap, which carry the Bitmap from GetFlowerBitmap or CombineBitmap instead of a path. The page label uses BindType.text. Other editor screens build the same kinds of items under different names: Content and Bitmap in another mall file, IMAGE and TEXT in the CG dialog, and TEXTBUTTON for a background picture and a close button in the collection dialog.

The cause is that the enum has collected several members for two ideas, and each screen picked whichever one its author found. TEXTBUTTON used for a plain background picture shows that the names no longer describe what the item is. I want to fold these into two members, Image and Text, and move every call site to them. Picture paths and in-memory bitmaps both become Image. Labels, content text and viewport boxes become Text.

I could keep a separate member for bitmaps, since the code already treats a path and a Bitmap as different payloads. But the names Bitmap and bitmap are already scattered across files and overlap with pic and IMAGE, so keeping that split would just bring back the confusion. The rendering side probably needs to tell a path string from a Bitmap object by the value it receives, not by the kind. I still need to check the code that draws BindItem entries, SystemSetPic.Init and its location-change handler among them, and make sure one Image branch handles both payloads. A second thing to check is that nothing switches on the old members to decide things like font handling or hit-testing.

Nothing else about these items should move. The Z order stays as it is: background 1, decorate 2, buttons 12, flower count 11. The hidden nudTempX/nudTempY pair still feeds positions only through SystemSetPic_OnChangeLocation. The keys "SupFlower", "page", "PrePicBtn", "NextPicBtn" and "GoodWinFloor" plus the index still identify items for the handlers. The page count still rounds up over six goods per page, so with no goods the label still reads "1 / 0". The background binding is still kept out of allList and passed separately as the base layer. Whichever decorate branch runs, the prefix is "Oafs\\" or "UI\\" as before, and only the kind changes.

Beyond this file, every screen that builds a BindItem has to move at once, because the old members go away and any file left behind will fail to compile. That covers the other mall file, the CG dialog, the collection dialog and probably more. Any method that maps a kind to a WPF element or a default size should also be reviewed, so that the merged Image kind does not quietly lose a branch that only one of the old names used.

A test should build the mall layout from sample data and check three things. Path-based items and bitmap-based items both render as images at their stored X/Y. The flower and good-tile bitmaps still appear with their widths and heights. The page label still renders as text with its font. Dragging a good tile or the flower display should still reach the handler under the same key. The collection dialog background, which used to be a TEXTBUTTON, should now show as a plain image.